Whether parents appear in front of their children is currently set on a single hierarchy, but the flat data provider applies one choice to both axes, decided by the first row hierarchy (or else the first column hierarchy). Users need to set this per axis on the data source, and the documentation should describe the real behaviour.

The summary on BuildResult says parents go in front of children unless the first hierarchy of the rows (or else the columns) says otherwise. That reads as if each hierarchy could choose for itself. In practice the provider makes one choice for the whole layout: parents are in front on both axes or on neither, and the first row hierarchy decides, falling back to the first column hierarchy. The existing test also reaches into Columns[0] and casts it to IFilterViewModel to set ParentInFront, which is awkward.

I am adding ParentInFrontForColumns and ParentInFrontForRows on the data source. Before the background build starts, their values are pushed onto every IFilterViewModel in Columns and Rows, so the provider keeps reading the flag from the hierarchies. For this file, only the comment changes so it states the all-or-nothing rule. The test switches to the new column property, and it should still pin the averaged values 2, 4 and 3 with parents after their children.